The address the configuration updater downloads its settings cabinet from is fixed in code and always points at the production location. Deployments such as testing or staging need to fetch from a different location without a rebuild, while existing installs keep today's behaviour.

Right now CAB_URL is a const string in the configuration updater class. It holds the production AppConfigSettings.cab address, so every build pulls from that one place. The only way to point a test machine at another source is to edit and recompile. I want the value to come from the application's config file under an appSettings key, AppConfigSettingsUrl, and fall back to the current production address when the key is absent. That way deployed installs that never set the key behave exactly as before.

A const can't hold a runtime lookup, so it becomes a static readonly string. The class is itself named ConfigurationManager, so I have to write System.Configuration.ConfigurationManager in full to avoid a name clash. That also means the project probably needs a reference to System.Configuration, and I still need to check that. The ?? only catches a missing key. An empty value would pass through as an empty URL, so I should decide whether blank should also mean the default. Tests should pin down both cases: no key gives the production URL, and a set key is used.